When an object has an empty rn but a dn, the rn is filled in by cutting the dn at its last slash. In ACI, a dn segment can hold another dn in square brackets, for example "uni/tn-a/rsx-[uni/tn-b/y]". For such a dn we currently get "y]" instead of "rsx-[uni/tn-b/y]". The derived rn should be the last real segment of the dn, ignoring slashes inside brackets. This matters in both XML writing and reading, and in every class that has this fallback.

Today both WriteXml (with WriteXmlOption.All) and the "rn" case in the reader run Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. That greedy pattern removes everything up to the very last slash, whether or not it sits inside a bracketed segment. For plain dns such as "a/b/HDprocProcCPU1qtr-3" it works. For any relation-style segment that embeds a target dn in brackets, it returns a broken fragment of the embedded dn. I want the pattern to cut only at slashes that are at bracket depth zero. .NET balancing groups handle this in one expression. Each '[' pushes a capture, each ']' pops one, and a conditional fails the match if a capture is still open when the slash is reached. Greediness still picks the last slash at depth zero. I keep the fallback inline, as every affected class does now, so each class keeps its current shape and I change only the pattern.

Edge cases: nested brackets should count correctly. A dn with no slash at depth zero is left unchanged, which is also what happens today for a dn with no slash. Unbalanced brackets probably behave differently, so they are worth a test. The same replacement has to go into every class with this fallback, in both the write path and the read path. I also drop "greedy" from the comment here, since it no longer describes the pattern. Tests should cover a plain dn, a dn with one bracketed dn, nested brackets, a dn with no slash, and a round trip through write and read.